Deleting photos that belong to user-created albums goes wrong. The deletion code groups photos by folded album type and uses one album UUID per type, so photos from several different user albums get merged under whichever UUID was found first and the delete messages point at the wrong album. Each user album needs its own set of photo IDs sent with its own UUID. Also, once the operation is interrupted, it should stop sending further delete requests rather than working through every remaining album.

Right now, for each group of photos with the same folded album type, the code collects every photo ID into one list. It takes the album UUID from the first matching album of a photo, reusing a UUID already stored in the dictionary for that type. That fits Burst or IMBTGroup, where groups that fold together really should share a key. For PhotoAlbumType.UserAlbum it is wrong, because distinct user albums collapse into a single key. The delete loop over the dictionary also never checks Interrupted, so cancelling has no effect until every pair has been processed.

I'll special-case UserAlbum inside the per-item loop. I look up the item's album of that type, build a key from its own AlbumUUID, falling back to an empty string if there is no such album, and add the ID straight into that key's list, creating the list if it doesn't exist. Then I skip the shared ids list for that item. I keep the general path for the other types untouched instead of reworking the shared-UUID logic, since folding is correct there. Because user-album groups now leave ids empty, the final add-or-merge has to happen only when ids.Count > 0. Otherwise an empty entry keyed by UserAlbum with no UUID would be created and later sent. At the top of the dispatch loop I break out when Interrupted is set.

Tests should check that two user albums give two separate entries with the right IDs, that Burst groups still merge under one key, that no empty-ID entry appears, and that setting Interrupted stops further handlers being created.